The work service's header and entry operations (get header, get, create, update and delete entry) read and write only the local database unless the caller explicitly asks for something else. The labour, material, plant and structure services have similar defaults, and they differ from one another. Calls that rely on the defaults should now go to the server first across all of these services. That way users see current server data, their edits reach the server straight away, and every service behaves the same.

In IWorkService, GetWorkHeaderAsync, DeleteEntryAsync, CreateEntryAsync, UpdateEntryAsync and GetEntryAsync all default requiredServerData to RequiredDataSource.Database. Any caller that omits the argument therefore stays on local storage. The sibling interfaces default to other values: ILabourService and IMaterialService use AllowBoth, the plant service uses NotRequired, and the structure node service uses Database. Callers that omit the argument get different behaviour depending on which service they call. That inconsistency is the root of the problem, not any single method.

I am changing the default value on each affected signature to RequiredDataSource.ServerFirst and leaving the parameter names, order and other flags alone. The other flags are requireClientTimeForOffline and disableServerChangesToLocal. The alternative is to edit every call site to pass an explicit source. That touches far more code, and it leaves the next caller with the old default. I am doing this across the labour, material, plant and structure interfaces in the same pass so they agree. Methods with no source parameter, such as SaveHeaderDescriptionAsync and GetLocalChangedEntriesId, are unaffected.

Callers that pass a value explicitly keep their current behaviour. Only the ones relying on the default shift, so I still need to check which call sites those are. I also need to confirm that each implementation handles ServerFirst, including what happens when the device is offline. This matters especially for the create path with requireClientTimeForOffline. Implementations that repeat default values on their own signatures probably need the same update, or callers going through the concrete type will diverge. Tests should check two things. First, an omitted argument results in a server attempt before falling back locally. Second, an explicit Database still stays local.